The PvE win path has no test. When the last enemy dies, the battle should end as a victory. The main player should be marked as the winner. The end-of-game statistics should record the win, the elapsed battle time, the kills and headshots, and the combo and headshot bonus scores. Shortly after, the game should reach its end state and show the PvE result page. Without a test, a regression in any of these steps could slip through unnoticed. I want the whole sequence covered by one test.

The existing tests in this class build a PvE battle through the PveBattle helper and run the engine a number of frames. None of them drives the moment the last enemy dies. In the game, the enemy factory probably calls SetGameOver_ByAIDead on MainGameControl at that point. That call feeds several things at once: the game status, the main player's RoleStatusManager, and the GameStatisticsManager in InGameDataSingleton. It then hands off to the result page. No code needs to change. What is missing is a test that pins this hand-off end to end.

For the result page to appear, the scene needs an InGameResultPageControl with a hidden PageObj and a WaitPVEResultControl wired in as its Mode_PVE. Otherwise there is nothing to check at the end. I record two AI deaths through SetAIDead_InPVE from the same attacker, one COMMON and one HEAD_DAMAGE, with about five seconds between them. That spacing gives the timer something meaningful to measure. Right after the game-over call, I expect READYTOEND and PlayerStatus.WIN. Both CommonStatisticsData.GameWin and the main player's PVE data should show the win, with two kills and one headshot. GameUseTimer should fall within a small tolerance of five seconds rather than equal it exactly, because frame stepping won't land on the exact value.

The combo and headshot totals, 50 and 120, are what I believe the current scoring rules give for this sequence. I still need to confirm that against the scoring code, so the test does not just lock in whatever happens to come out. Finally, after a further two and a half seconds, the status should be END and the PVE wait page should be active. That confirms the delayed transition fires within that window. I won't assert the exact delay.